Nothing in the test suite checks that finishing a level saves progress. Tests are wanted for three cases: completing a level unlocks the next one on the level select screen, the last level's completion is stored, and playing without finishing saves nothing.

The GameTest base class can find an object by name and make the squid hit a tagged object, with a frame after each hit. Save tests will need two more things many times over: asking whether an object on the level select screen is active, and finishing a level. I'm adding `Shown(name)`, which returns `Find(name).activeSelf`. I'm also adding `Complete()`, which hits "checkpoint", "checkpoint1", "checkpoint2" and "checkpoint3" in order. With both in the base class, the unlock test reads as load, complete, load LevelSelect, assert, and no test has to repeat the checkpoint sequence.

`activeSelf` reads the object's own flag and ignores its parents, which suits icons switched on and off one by one. `Complete` assumes each level carries those four tags; that probably needs a look for Level60. The tests should cover three things. After Level1, complete1 and ongoing2 and buttonUI2 are shown, while locked3 is shown and buttonUI3 is not. Completing Level60 sets SAVEBOOL index 59. A level played without completion leaves level 2 locked.